Several spots in the game page code use names that misdescribe what they hold, and this makes the code easy to misread and risky to edit. The four insets used to build the drawing area are labelled with the wrong sides. The two counts returned when filling or emptying puzzle cells are called `x` and `result`. The card-set identifier loaded for the user's saved position is called `pNoUse` even though it is used. The names and the misleading comment should describe what each value really is, with no change to layout, sounds or puzzle selection.

In the area-rectangle setup, the code computes four offsets from the control size. `rightOffset` and `bottomOffset` are both 10 times the width over `DesignWidth`. `leftOffset` and `topOffset` are 12 and 16 times the height over `DesignHeight`. They are then passed to `GRectF` as x, y, and as subtractions from width and height. So `rightOffset` is really the left inset and `leftOffset` is really the top inset. `bottomOffset` is the right inset and `topOffset` is the bottom inset. The comment about "the right offset" for a 2048-wide control likewise refers to what is the left inset. Nothing is broken at runtime, but anyone tuning one edge would almost certainly change the wrong one.

I will rename rather than restructure. Left becomes 10·w/DesignWidth, top becomes 12·h/DesignHeight, right becomes 10·w/DesignWidth, and bottom becomes 16·h/DesignHeight. The rectangle is then built as (left, top, width − left − right, height − top − bottom). This yields the same four numbers in the same positions as today, so the drawn area does not move. I could also merge the two identical width-based values into one symmetric horizontal inset. I'd rather keep four named edges, so each stays independently adjustable and easy to read. The comment moves to the left inset.

For the fill and empty handlers, `m_pPainter.Filled` writes `x` then `result`, and `Empty` writes `result` then `x`. In both handlers a non-zero `result` plays the buzzer and `x` selects the paint sound. So `result` is a mistake count, and `x` is how many cells changed. I'll call them `filled`/`mistakes` and `mistakes`/`emptied`, keeping the argument order each call already uses. The two methods put their outputs in opposite orders. Before settling the names, I still need to check the painter's signatures to confirm that order and make sure the names match the parameters. The comment above the fill switch gets updated to the new names.

In `ChoosePuzzle`, `pNoUse` receives the first output of `LoadCurrentPosition` and is passed straight to `GetGuidIndex` to find `m_iSelectedCardSetIndex`. It is the saved card-set id, so `pCardSetId` is the honest name. Nothing else reads it, and all the renamed values are locals, so no callers elsewhere are affected.

Since behaviour must stay identical, a test should pin down the computed area rectangle for a couple of control sizes, such as the design size and a 2048-wide control. It should also check that a fill or empty with mistakes still triggers the buzzer, and that counts still map to the same sound cases. A compile plus the existing gameplay checks should otherwise show no difference.